The league list loop in InfoLeagueHandler is hard to read. It uses underscore-prefixed local names like _obj and _img, and it keeps a throwaway Image variable that is only used once. I want it tidied so it reads clearly, with no change in what it does.

The loop walks pvpHandler.list_league backwards, from Length-1 down to 0. For each entry it instantiates prb_item under grid and sets the Text to the league name. When NetWorkManager.Instance.league equals i, it sets the text colour to opaque white, activates the first child, and loads the sprite "PvP/" + i into that child's Image. The underscore names _obj and _img look like field conventions rather than locals. _img is only there to carry one assignment.

I'll rename _obj to item. I'll drop _img and assign the sprite straight through item.transform.GetChild(0).GetComponent<Image>(). This is purely cosmetic: the loop bounds, the equality check, the colour, the child index and the resource path all stay exactly as they are. A test, if any, should confirm the current league still gets the white text, the visible child and the "PvP/" + i sprite, and that every other item is left untouched.